Several helper and view-model classes have small bits of redundant code: a result stored in a throwaway local and then copied into the request, fully qualified enum names, casts that do nothing, and null handling that does nothing. Clean this up so the code reads plainly, without changing any behaviour.

In this J1939 write loop, I call J1939Protocol.WritePGNReadAck with the gateway, the configured address, the node's claimed address, the PGN and the encoder. I put the return value in a local called result2 and then copy it straight into request.ResultCode. The local is used nowhere else, and the name result2 suggests it was pasted from another write routine. I'll assign the call directly to request.ResultCode. The check against CanResultCode.Ok and the call to Problems.Add(request.ErrorReport()) stay the same, and so does the 200 ms delay before each write.

The CANopen helper does the same thing with WriteSDO, so I'll tidy it the same way and drop the Models. prefix on DeviceMode there. In the view model, I'll remove the redundant null assignment before the factory call, compare the log levels directly instead of casting to int, and remove the null-forgiving operators in the baud-rate getter. None of this should change behaviour. The existing write and error-report paths should still pass as they are, especially the case where the result is not Ok.